Bullets spawn with a solid polygon collider and only become triggers on their first Update. During that frame a fresh bullet can physically shove or block whatever it overlaps instead of just reporting a hit. Bullets should behave as triggers from the moment they exist.

Right now Start swaps the sprite and then calls AddComponent<PolygonCollider2D>() so the outline follows the chosen sprite. Unity adds a new PolygonCollider2D as a solid collider. Only Update notices isTrigger is false and flips it. So for the gap between Start and the first Update, a bullet that overlaps something can collide physically. The same deferred pattern appears in the enemy, meteor and player collider rebuilds. Those are being fixed the same way.

The simplest fix is to set isTrigger on the collider that AddComponent returns, in the same statement. The collider is then never solid. It still gets added after the sprite swap, so its shape is unchanged. I'll keep the Update check as a cheap guard that keeps the collider a trigger, and reword its comment, since Start now adds it as one. A test should confirm that right after Start, before any Update, the bullet's PolygonCollider2D reports isTrigger true.